Once a camera shake has finished, triggering another one (for example with the V key) should move the camera again. We need a check that a finished shake does not stop later ones from starting, so this keeps working in the scripted game runs.

The existing scenario loads a save, opens DebugWindow, clicks DownloadButton and only checks that "infoText=error.." appears on screen. Nothing yet covers what happens to the camera after a shake has run its full length. The likely risk is shake state in CameraBehaviour that is not cleared when a shake ends, so a later request is ignored. That needs a look. Rather than build a new scenario, I'll extend this run, since the save and UI are already set up. After the download check, the script calls CameraBehaviour ShakeCamera 2 1 and waits 2.5 s, which is past the 2 s duration. It then presses V, waits 0.3 s for movement, and takes a screen dump.

The assertion becomes an Assert.Matches that requires "camera moved" to appear after the error text. The [\s\S]* part lets the match span lines and keeps the order enforced. The wait margins are the edge case. Pressing V before 2 s would test overlapping shakes instead of a finished one, and the 0.3 s pause gives the camera time to move before the screen dump is taken.